When the agent restores a recovery point onto a volume, the shadow copy taken of the source volume leaves files behind on it, under System Volume Information. The restored volume should end up without them. The agent must also know the source volume's partition type, so the restore handles that volume correctly.

This contract in Replay.Agent.Contracts.Rollback carries the rollback request the core sends to the agent. It currently holds flags such as IsNotSuitableForVss, but it says nothing about which shadow-copy files the snapshot of the source volume left behind. It also omits the source volume's partition type. Without those paths, the agent restores the volume with the shadow-copy files still on it and cannot clean them up. I am adding a ShadowCopyFiles member typed as ShadowCopyFilesCollection, a named collection data contract in Replay.Common.Contracts.Transfer. I am also adding SourceVolumePartitionType using the existing Win32 PartitionType. A plain List<string> would serialize with generic element names, while the named collection gives a stable "shadowCopyFiles"/"file" shape that matches the wire format.

Older senders will not supply these members. The agent probably has to treat a null or empty collection as "nothing to remove" and must not fail on it. The partition type then falls back to its default value, so any code that reads it needs a look. The core side that fills the request and the agent's restore path both still need to be changed. A test should round-trip the contract through the DataContract serializer and check the element names, a populated file list, and a missing list.